The local variable for the 15-spacing huntable constraint applied to predator food placement is named as if it were the long spacing. A comment has to warn readers that the name is wrong. The name should say what the constraint does, so map generation code is not misread.

Right now, `deerConstraint` is a `TypeDistanceConstraint` on `huntableType` at 40.0f. Next to it, `longDeerConstraint` uses the same type at 15.0f. That one is the shorter spacing, and it is added to `predatorFood`. Its label string is already "short deer constraint". The explanatory comment exists only because the identifier contradicts both the value and the label. Anyone scanning the `predatorFood` constraint list would reasonably assume predators keep the long distance from deer.

The fix is a pure rename to `shortDeerConstraint`, with the comment cut down to say plainly what it is. Both the declaration and the `AddConstraint` call on `predatorFood` need updating. I still need to search the rest of the file for any other uses of the old name, because a missed one would fail to compile. The distance, the type and the label string all stay as they are, so placement behaviour does not change. There is nothing new for a test to check beyond the build succeeding and the generated maps staying the same.